The info panel in the circle stage (green circle and similar) needs to show a tower's aptitude and quality when its button is clicked. Today a tower's per-run data has no aptitude or quality of its own, so the panel has nothing correct to display.

In Start, XHQTower copies only the skill list from the player's combat data (DF.pDt.Sklist[TrType]) into pDtXhq. Its PlayerDataXhq holds this run's points, which rise with kills and add 1% each, but nothing sets its ZzTr (aptitude) or PH (quality). The info manager is about to hand tower.PlayerDataXhq to AptitudePanelXHQ, so those fields have to hold the player's real values for that tower type. The simplest fix is to fill them in Start from DF.playerData.ZzTrList[TrType] and DF.playerData.PH[TrType], indexed by TrType the same way the skill list is. Reading DF.playerData straight from the panel would also work, but then the panel and the tower would get their data from different places.

This assumes DF.playerData is loaded before the scene starts, and that ZzTrList and PH each have an entry for every TrType from 0 to 3. I should also update the class summary to say that aptitude and quality come from the player. A test should open the tower info for type 0 and check that the aptitude panel shows the player's values, for example the hp text.